The ASP.NET session-state analysis refers to the single-object detail level as "Single", while related profiler code is being moved to descriptive "Instance" naming. The detail level should be called Instance everywhere. Title selection and issue handling must work exactly as before.

In this analysis class the title getter returns this.Title only when detailsLevel is IssueDetailsLevel.Single; otherwise it returns "ASP.NET session state instances". The switch over foundIssue.DetailsLevel casts foundIssue.Data to UsedSummaryData in the Single case. The support check returns true for Filter, Type and Single. The enum member is being renamed to Instance, so each of these three references has to be renamed with it. The rename also fits the wider cleanup elsewhere, where opaque names such as KG.Q are becoming ComparedInfoFlags.Instance.

I keep the change to a plain rename, with no reshaping of the switch. That way the logic cannot drift: single-instance views still use the registered title, and the other levels still get the plural text. Any other code that uses the old member name probably needs the same update, so I will search the project for IssueDetailsLevel.Single. A test should confirm that the title, the data cast and the supported-level result stay the same for Instance, Type and Filter.